When drawing a wall, a length typed into the wall page is ignored. Only a length entered through the keyboard keys sizes the current wall segment. A length entered in the wall page should size the segment the same way, so the two input paths act the same. Lengths at or below the minimum wall length should be ignored.

The behavior's bus-event handler already uses an ItemCarrierMatcher to pull a bool out of OrthogonalModeChangeEvent and set OrthogonalMode. Keyboard-entered lengths go through SubmitKeyboardSize. Nothing in this behavior listens for WallLengthInputChangeEvent, so a length entered on the wall page never reaches the drawing tool. The simplest consistent fix follows the existing pattern. I add a second readonly matcher typed to WallLengthInputChangeEvent and Distance, try it in the same handler, and forward a matched length to SubmitKeyboardSize. Reusing that method, instead of writing a separate sizing path, keeps the dimension and primitive updates identical for both inputs.

Edge case: a zero or tiny length shouldn't create a degenerate wall. I only submit when the length is strictly greater than Settings.MinimumWallLength, so a value equal to the minimum is dropped. Whatever publishes this event probably needs a look to confirm it sends Distance values. A test should check that an event above the minimum calls the keyboard sizing path, and that one at or below the minimum does nothing.